The utilities project does not build against the current AI300Interface library, and the form's register traffic asks for the wrong things. Live-value reads and calibration reads and writes name their register section by OR-ing member names of `Register.EnumSect` together (`IO_ | Type__ | Value`, `Count | Addr | Type__`) rather than naming the section that holds those registers. The live-data monitor should read the live-data section, and the calibration step and the save paths should read and write the calibration section, so that values shown and saved are the right ones and the project compiles again.

In this form, both polling reads that feed the live display call `ReadRegister` with `Register.EnumSect.IO_ | Register.EnumSect.Type__ | Register.EnumSect.Value` and a count of 1. The calibration step "1" read and the two save paths, the "SV" case and the later branch that runs `ProdUIToReg` and `CalUIToReg`, call `ReadRegister` or `WriteRegister` with `Count | Addr | Type__` and a count of 2. These look like field or column names OR-ed together. Unless `EnumSect` is a flags enum whose bits happen to line up, the combined value is probably just some arbitrary number and not a real section. The device could then answer for the wrong block, or not answer in the way `CBFProcEnd` expects. The library names its sections directly, so I pass `SDA_LIVE_DATA` for the two live reads and `SDA_CAL_DATA` for the calibration read and both writes. I keep the counts (1 and 2) and the callback as they are. I would rather name the real section than build one from OR-ed parts, because the intent is then plain and the value cannot drift if the enum is renumbered.

This only builds if `EnumSect` can be reached the way the calls write it. Several sibling files currently say `using AI300Interface.Register;` or `using AI300Interface.Register.VType;`. `Register` is a type, so those need to become `using static`, and stale usings of namespaces that no longer exist go. One sibling still compares against `PFlag.Proceeding`, which has to become `PFlag.Processing` to match the flag these methods set. The main form also needs the state fields and helper enums that the worker code refers to, plus the small progress, counter and CJC dialogs.

For checks, I want a clean build first. Then a test with a fake transport should confirm that the live reads request the live-data section with a count of 1, and that calibration read and save request and write the calibration section with a count of 2.